Fire resistance currently lowers the felt temperature by a fixed amount even when the player is not standing on hot volcanic ground. It also applies when seated or when a forced ambient feels-like value is in effect. Resistance should only cancel the ground heat actually being felt, so warmth readings stay correct elsewhere.

Right now the warm-air branch computes `resisted` as (1 − FireResistanceFactor) times `VolcanicGroundHeatC`, which looks like a fixed amount. The old comment pegs it at 7 C for a factor of 0.5, so a player with fire resistance feels cooler everywhere, including on ordinary ground. That subtraction is there to offset ground heat. It should scale with the heat actually being felt and go to zero when none is felt. I'll base it on `GroundHeatC`, which is probably zero off volcanic terrain. I'll also gate it on `_forcedAmbientFeelsLike == null && !seated`, which I take to be the conditions under which ground heat is applied above. Matching that gating here keeps the subtraction symmetric with the addition.

I still need to check that the earlier ground-heat addition uses exactly those conditions. If it doesn't, resistance could still subtract heat that was never added. Tests should cover three cases. On non-volcanic ground with resistance, felt heat should be unchanged. On volcanic ground with factor 0.5, half the ground heat should be removed. When seated or under a forced ambient value, resistance should have no effect.